Pressing the send button again while a send is still running wrongly marks the send as finished and forgets its cancellation source, even though the first write is still going. Only the end of the actual send should reset the sending state, so that repeated presses behave correctly.

Today `SendCommand_Execute` checks whether `tokenSource` is set and `IsSending.Value` is true. In that case the second invocation probably cancels the running send and leaves early. Either way, its `finally` block always sets `IsSending.Value` to false and nulls `tokenSource`. So the press that only reacts to the ongoing send wipes the shared state that belongs to the first invocation, which is still awaiting its write. The UI then shows "not sending", and a later press no longer hits the guard. That press can start a second send, or fail to reach the live source.

I'll keep a local `ownSource`, assign it at the same time as `tokenSource` in the `using`, and reset state in `finally` only when this invocation created its own source. I prefer this to comparing `tokenSource` against something at the end, because the local records exactly which call owns the send. If an exception is thrown before the source is created, this call never set `IsSending`, so leaving the state alone is correct. A test should start a send that stays pending and press again while it runs. It should then check that `IsSending` stays true and `tokenSource` stays set until the first write completes, and that both are cleared afterwards.